On the Yes/No prompt, pressing down (S, Down arrow, or left stick down) while "No" is selected moves the selection past "No" onto entries that are never drawn or handled. The highlight disappears, confirming does nothing, and it takes extra up presses to get back. Selection should stay on Yes or No on every platform.

Right now the down branch increments SelectedItem and clamps it at 3, but only 0 (Yes) and 1 (No) are drawn and acted on. On platform 0, pressing down from No lands on 2. On any other platform, the check for Global.Platform != 0 with SelectedItem == 2 pushes it on to 3. Either way the player ends up on an invisible, dead item. Coming back up takes one or two presses, because on other platforms the same skip check in the up branch turns 2 into 1. The bound of 3 and the skip logic were written for a four-item menu that this screen doesn't have.

I'm not adding handling for items 2 and 3 or reworking the skip rules. I'll clamp the down direction at 1, matching the lower clamp at 0. That makes the platform skip checks unreachable in both branches, but they do no harm. A test should hold down repeatedly and check that the selection stays at 1, and hold up and check it stays at 0, with Global.Platform both 0 and non-zero.